Building interactions need to keep compiling and behaving as they do now while the project's namespaces are being tidied. Stale `using` directives are being dropped across the codebase, along with the old `TooltipHelper` namespace imports and the leftover `ZenranexApp` references. Once that happens, the bare `TooltipHelper` references in the building control class probably stop resolving.

The building control should still show the same tooltips at the same moments:
- the refinery construction hint
- the common building tooltip on selection, move toggle and help
- the slide-down when the building menu opens

BuildingControl calls into the tooltip system with an unqualified `TooltipHelper` prefix in several places. When a refinery construction starts, it calls `TooltipHelper.BCCenterHelp.Show("RefineryConstructStart", 5f)`. `TooltipHelper.CommonTooltip.Show(this)` is called on selection, when `mMoving` is toggled, and in the three handlers that succeed on `Request_Help("help-building")`. `TooltipHelper.CommonTooltip.SlideDownBy(gameObject)` is called where the state switches to `Popup_CommonBuildingMenu`.

Other files in the same cleanup are dropping `using TooltipHelper;` and `using TooltipHelper.Info;`. Elsewhere the tooltip code is reached as `UI.TooltipHelper.StaticBase<_tooltip_common_anchor>`, so `TooltipHelper` is most likely a type inside the `UI` namespace, not a namespace of its own. The bare name in this class is therefore fragile. It depends on whichever imports happen to be in scope, and once the old ones go away it probably fails to resolve or becomes ambiguous.

I could add `using UI;` to this file instead. But `WarcloudApp.BC.UI` and `WarcloudApp.BF.UI` also exist, and this large class touches `WarcloudApp` heavily. Pulling the whole `UI` namespace into scope risks new name collisions that I would then have to chase. A type alias is another option, but it adds a second way of spelling the same thing. I'll follow the pattern the menu anchor already uses: qualify every call site as `UI.TooltipHelper...`. That leaves this file's imports untouched, and each reference says exactly where the tooltip comes from.

This is purely a name-resolution change. The arguments stay the same: the `"RefineryConstructStart"` key, the `5f` duration, `this`, and `gameObject`. The surrounding state transitions stay in the same order, such as the state switch happening before `SlideDownBy`. I still need to search the rest of BuildingControl for any unqualified `TooltipHelper` I haven't caught. I also need to check other files that referenced the removed namespace imports, because they would break the same way.

The first check is simply that the project compiles cleanly after the import cleanup. Beyond that, a play-mode check should confirm four things:
- Selecting a building shows the common tooltip.
- Toggling move re-shows it.
- Opening the building menu slides the tooltip down.
- Starting a refinery shows the center help for five seconds.

A successful building-help request should also still show the common tooltip followed by `ShowTooltipHelp`.